In fncCSV_Write_Title定義, the function-named result variable is declared and initialised to true, but a separate local, fnc関数値, is set in both branches and returned instead. That is confusing and inconsistent with the function's own pattern. The result should come from the function-named variable alone, with the same true/false outcome.

Right now fncCSV_Write_Title定義 declares a local of the same name and initialises it to true, but never uses it again. The real outcome goes into fnc関数値. It is set to true when gobjCommDB.pfcCSV_Write_Item("H1003MT", true, strBuf) returns true. Otherwise FncGET_MSG(20, 0) is called, the "ＣＳＶ書込み" error box is shown, and fnc関数値 is set to false before being returned. So behaviour is correct, but there are two result variables and one of them is dead. That invites mistakes if someone later adds an early return that relies on the initialised one.

I'll drop fnc関数値, assign the function-named local in both branches, and return it. This fits the single-result-variable style the function already sets up. I could instead remove the function-named local and keep fnc関数値, but the function-named form is what the initialiser already prepares.

Behaviour stays the same: true on a successful write, and false after the message on failure. Nothing else in the file needs to change. A test should check both return values and that the error message appears only on failure.